The method that builds the JSON text for a journal item is hard to read because its local variables have names that say nothing about their purpose. The method name sits in a variable called "result", the property name in "value", the reflected value in "obj", and the flag for "no body chosen yet" in "flag". This makes the body-selection rules easy to misread. Please give these locals names that describe what they hold, in line with the prefixed naming used elsewhere in the project. The JSON output, logging and error handling must stay exactly the same.

Right now getJournalFormattedJson loops over m_objHelper.m_ObjJournalList. For each entry it reflects the matching property off the JournalItem, and if the lookup throws, the value is treated as null. HTMLBody, RTFBody and Body compete for a single body slot: whichever comes first in the list with a non-null value wins. Attachments are read from the generic item, and every other non-null property becomes a "Name:" field, with SenderEmailAddress mapped to "From:". The body is added last, and the fields are joined with commas between them inside braces. None of that logic is wrong. The problem is that the reader has to work it out through locals named result, value, obj, array, flag, text and text2.

Two of these names actively mislead. "result" holds the method name used in the log prefix, not a return value. "flag" reads as a generic boolean, but it actually means "no body has been taken yet", and the whole first-wins rule depends on it. "text" versus "text2" hides the fact that one is the chosen body and the other is the comma separator. The project's other code uses type-prefixed names, so I'll use strMethodName, strPropertyName, objValue, arrProperties, blnBodyNotTaken, strBody and strComma. The loop variable mObjJournalList is unclear too, since it looks like a field name. I'll call it strListEntry. I'll leave stringBuilder, journalItem and list alone, because they already say what they are.

I could also restructure the method while I'm in it, for example by turning the three body checks into an else-if chain or by dropping arrProperties, which is assigned and later nulled but never read. I'm deliberately not doing that. A pure rename can be reviewed line by line for equivalence. Folding in logic changes would make that review harder and would risk subtle ordering differences in body selection. Any cleanup of the unused property array can be a separate step.

The edge cases I need to keep exact are all about ordering and nullness. A property name that doesn't exist still has to leave the value null, so no field is written for it. Attachments still has to be emitted even when the reflection lookup fails. A later body entry must not overwrite an earlier one. The body must still be placed last whatever its list position, and still be passed through NormalizeBody. With no fields at all, the output must still be "{", a line break, then "}". The catch block must still log CLASS_NAME, "->", the method name and " :: ", then the stack trace, then rethrow.

Apart from the identifiers, the only other things to update are the comments. One comment currently says a missing property "leaves obj null", so it needs to name the new variable. The others describe behaviour and stay accurate. Because the names are all method-local, nothing outside this method should be affected, though I'll still grep the file to be sure no similarly named field is being shadowed.

A test should pin the exact output string for a few journal items. One should have HTMLBody and Body both set, to confirm that the earlier list entry wins and the body comes last. Another should have an unknown property name in the list, one should have attachments, and one should have an empty list, to check the braces-only form. Comparing the output before and after the rename should give identical results.